When splitting an RSS file into the fixed-part, diagnosis (DAS) and act outputs, any exception raised while reading leaves the input reader and the three output writers open. A common case is a line too short for the computed act offset, which throws a Substring error. Whatever was buffered is then never flushed, the output files may be truncated, and the files stay locked until the process ends, so a retry or cleanup can fail. Whether the run finishes or fails, the files should always be released and the output written so far flushed to disk.

Today the method opens a StreamReader on FileToProcess and three StreamWriters in ResultDir: rss_fix.txt, rss_das.txt and the acts file. It loops over the lines and closes all four streams in sequence after the loop. The close calls are only reached on normal completion. The comment above the stream creation says this outright: the writers are only closed at the end, so an exception while reading leaves the files open.

Exceptions are realistic here. The count fields are parsed inside their own try/catch blocks, which fall back to 0, so non-numeric counts are harmless. The offsets are a different matter. The DAS loop takes a Substring at LongLigneDas + i * LongBlocDas. The act loop takes a Substring at LongLigneDas + (nbreActeOubli + nbreDas) * LongBlocDas + i * LongBlocAct + 8 with length LongDetActe. The length guard only checks Ligne.Length >= LongLigneDas, so a line that declares more blocks than it actually holds throws ArgumentOutOfRangeException. The existing comment already notes that this ends the whole run. After such a throw, buffered writer data is lost and the handles stay open until finalization.

My fix is to wrap the read loop in try/finally and move the four Close calls into the finally block. I am not switching to nested using blocks, even though that is the idiomatic alternative. This method opens all four streams up front and closes them explicitly, and keeping that shape makes the change a plain re-indentation of the loop plus the finally. Other places in the solution that write streams follow the same try/finally pattern, for example the XML writer that now closes wfic in a finally. I also don't want to catch the exception here. The comment says a short line ends the run, and that should stay true. The caller still sees the failure; the difference is that the files are released and what was written gets flushed. Swallowing the error would silently pass a partial output on as complete.

One edge case remains. If a writer constructor throws, for example because ResultDir is missing or a file is locked, the streams already opened before it are not covered, because they are created before the try. The directory existence check just above handles the most likely cause. Tightening construction further would need nested try blocks or using statements, and that is beyond this change. Within the finally, a Close that throws would skip the remaining closes. That is unlikely for file streams and I accept it. The loop logic itself does not change: the version filter, the Dat1 key grouping with Ind, the limit of 25 per key, and the write formats all stay as they are. I will update the comment above the streams to describe the new guarantee.

The caller probably relies on the exception propagating to abort the import. I should check the call sites of this method, such as ImporteFicRSS, to make sure none of them expected the files to remain open or tried to delete them while they were still locked.

A test should feed a file with a valid first record followed by a record whose act count points past the end of the line. It should assert three things: the call throws, rss_fix.txt contains the first record's fixed line and is flushed, and all four files can be reopened for writing or deleted immediately afterwards. A second test with well-formed input should confirm the outputs are identical to before.